In the fully welded beam-to-column connection, the beam web weld capacity is computed with the flange weld's electrode strength. When the web and flange welds use different electrodes, the web weld is sized wrong, possibly undersized. It should use its own electrode.

Both the fillet branch and the partial-penetration branch of the web weld capacity call into m_designCode with m_weldDesignInfo.BeamFlangeWeld.Fexx. The weld size passed is BeamWebWeldSize, and the length is twice the beam depth less the top and bottom notches. So only the electrode strength is wrong. When the user picks a weaker electrode for the web shear weld, the capacity is overstated and the optimizer picks a size that is too small. The fix is to pass m_weldDesignInfo.BeamWebWeld.Fexx in both branches. The weaker parent material's Fy and Fu stay as they are.

A test should set up a catalogue with a second, weaker electrode. It should set the flange weld to E70XX and the web shear weld to the weaker one, then optimize under a shear where the two give different sizes. With E35 on S355, p_w is 220 rather than 241.3, so 8 mm falls short of 600 kN and 10 mm passes. To let the test supply its own catalogue, NewCdf needs an optional catalogue-file argument. I should also check that no other web-weld checks read the flange electrode.